Editing a file's description needs a guarantee that text containing an ampersand, such as "R&D notes", survives the edit and reads back exactly. A description cut off at the "&" or otherwise changed loses user data without any error. Nothing currently checks this case.

The test class already has what this needs. Logon signs in a user, Upload puts a file at a path, api.GetFileDetail returns a result whose ObjValue is the file object with its ObjDescr, and Run executes a request such as APINewEditFile. The edit request probably sends the description along with other fields in a key/value encoded body or query. If that encoding did not escape "&", the server would read it as a parameter separator. "R&D notes" would then arrive as "R", with "D notes" taken as a stray field. I still need to look at how APINewEditFile builds its payload to confirm it escapes the value. Since I am not touching the request code here, the test pins the current behaviour so any later change to the encoding cannot quietly break it.

The test logs in as ann and uploads x.txt to the root, asserting that the upload succeeds. It then fetches the detail and sets ObjDescr to "R&D notes". Next it runs APINewEditFile with the same name "x.txt", so only the description changes, and asserts that the edit succeeds. Finally it re-reads the detail and expects the exact string back. Other characters such as "=" or "+" could hit the same problem, but the ampersand is the most likely one in real descriptions.